When this HR report form is opened with an employee id, it still looks up the employee by the key it was given. A caller holding only a row key gets the wrong employee or none. The form should load the given employee, and existing callers must keep working.

Right now the employee query binds sr_key.ToString() to @employee_id against hr_employee_info, and the comment warns that the key passed in must be an employee id, not a row key. That is fragile. A caller that passes a row key while also supplying the real employee id through recipientFilter, which holds the employee id passed to the constructor, still gets sr_key bound. The result is probably an empty or wrong dataset. I could rewrite every caller to pass an employee id as the key, or change the query to look up by row key. Both mean touching code beyond this spot, and both risk breaking callers that already pass an employee id as sr_key.

So I prefer the employee id when it is given and fall back to sr_key otherwise. string.IsNullOrEmpty treats both null and "" as "not given". A whitespace-only value is not caught and would be bound as is. The clearing of dsRpt.Tables[tablename] before LoadDataSet remains, so reloads still don't stack rows. Tests should check three things. With an id given, that employee's row loads even when sr_key differs. Without one, the sr_key lookup behaves as before. Loading twice gives no duplicate rows.